The reward race start screen crashes when the server returns no active reward competitions. Opening it with an empty list throws an index error, and the later total-reward-times reply also fails. With no competitions, the screen should load and update without errors.

When the reward race data is refreshed, `m_ServerGoldInfo` is filled from `GetTargetCompitionList(CompetitionType.REWARD)`, and then `m_ServerGoldInfo[0]` is read at once. An empty list therefore throws before `m_RacingID` and `currentLevelData` are set. Separately, the handler for `RepTotalOfferRewardTimes` reads `currentLevelData.MatchParam_Type[3]`. If that reply arrives before any level data has loaded, or after the empty-list case, `currentLevelData` is still null. I'll return early from the update handler when the list is empty. That leaves the previous current competition, racing id and level data untouched, which seems better than inventing a placeholder competition.

In the times handler I'll still show the label text and only skip the "/limit" suffix when `currentLevelData` is null. A null result from `GetLevelInfoByID` for an unknown scene id is probably also covered by that check. A test should cover an empty competition list with no exception, and a times reply that arrives with no level data and shows only the count.